The file-operation code still imports the UI, UI controls, dialogs, key-mapping, XML traceability and mail namespaces, although it uses nothing from them. This ties the library to the UI layer and those other assemblies for no reason. We are adding GUI-side code (folder menu handling) that calls into this library, so the library needs to stand on its own below the UI. Please drop these unneeded dependencies and tidy the code they made awkward. New/add/remove/rename folder and the copy/move paths must behave exactly as they do now.

The file imports DSS.XMLTraceabilityLib, DSS.UI, DSS.UI.Controls, DSS.UI.Dialogs, DSS.UI.KeyMapping and DSSMailIF next to DSS.DeviceOperation and DSS.FolderLib. As far as I can tell, none of the first group is used here. In several places folder types are written out in full, as DSS.FolderLib.FolderType.CustomFolder, SubFolder and Unknown. That includes the RemoveFolder guard and the new-folder code, where newFolderType starts as Unknown and is set to CustomFolder or SubFolder. The declared type on that local is already the short FolderType, so the long prefix on the values adds nothing. My guess is that the prefix was written because one of the extra namespaces once made the short name ambiguous.

The GUI layer is getting a FolderEventOperation that calls NewFolder, AddFolder, RemoveFolder, RenameFolder and ChangeFolderPath on this library. A library that reaches back into UI namespaces points the dependency the wrong way. So I will remove the unused imports rather than keep them "just in case".

Once the usings are gone, I will shorten the folder type references to plain FolderType. Before I do, I need to confirm two things: that no FolderType exists in DSS.FileOperationLib itself, and that no other remaining import declares one, or the name would be ambiguous or bind to the wrong type. The compiler will catch that, and it will also catch any type from the dropped namespaces that I missed further down this large file. I also want to check the project references. They can probably be trimmed too, but other files in the project may still need them, so that needs a look before anything is dropped. While I am here, I will drop the redundant this. on the SyncHeaderToInstructionComment and SetVoiceFolderItem calls. This is purely style, and the this.IsR4Compatible check next to them stays as it is.

Nothing should change at runtime. The enum values compared and assigned are the same ones, and the method calls bind to the same instance members. The test is a clean build of this library without the UI usings. The existing folder-creation tests should still produce CustomFolder under folderPath and SubFolder under the parent's IDString, and RemoveFolder should still reject anything that is not a CustomFolder with InvalidParameter.